Restarting polling on the BluBeems six-channel driver makes every reply get decoded more than once. Each start attaches the data handler again, so after a few stop/start cycles one frame runs the handler several times. The other drivers have the same problem. The read-type names are also inconsistent: this driver, the BluBeems eight-channel, Ekos, Drabelio, FenneNix, LightStar and TeltaRel drivers each spell holding-register and input-register reads differently. I want one subscription no matter how often polling restarts, and one consistent read-type naming that every driver compiles against. The registers read must not change.

Right now `InitializeSequence` queues eight holding-register frames, all with the read type `ModbusReadType.Holding`. They start at 0, 48, 60, 108, 156, 300, 316 and 332. `BeforeStartPolling` only does `ModbusDataRead += BluBeems6_ModbusDataRead`, and its own summary says so: each call adds another subscription, and every subscription decodes each frame again. Any caller that stops and restarts polling stacks handlers. Each reply then runs `BluBeems6_ModbusDataRead` once per start, which repeats the decoding work and any side effects.

The obvious alternative is to subscribe once in the constructor. I don't want that. The eight-channel driver's comment explains why the subscription lives in `BeforeStartPolling`: a driver that never polls, including a fresh clone, should have no handler attached. A "subscribed" flag would work too, but it adds state that would probably also need care when the driver is cloned. Removing the handler first and then adding it is idempotent and needs no extra state. For a normal field-like event, removing a handler that isn't attached does nothing, so the first start is unaffected. I should still check how `ModbusDataRead` is declared in the base class in case it has custom accessors. The summary comment needs rewording, because it currently describes the stacking as expected behaviour.

The read-type rename probably follows a change to the shared `ModbusReadType` enum, where holding reads are now `HoldingRegister` and input reads `InputRegister`. The other drivers used `HoldingRegisters`, `ReadHoldingRegisters`, `ReadHoldingRegister` and `ReadInputRegister`, and this one used `Holding`. So every driver has to move to the new names together, or the build breaks. In this file the start addresses and quantities stay exactly as they are; only the read-type name changes. The same subscription fix applies to every driver with this pattern, not just this one.

A test should start polling twice, feed in one response, and check that the handler ran once and the decoded values were written once. It should also check that a driver that never started polling has no handler. Finally, it should pin the sequence: eight frames, with the same start addresses and quantities as now, all reading holding registers.